The message severity enum is moving from all-caps member names like ERROR to PascalCase names like Error, and the importer's entity parsers still call Messages.Handle with the old spelling. The IfcOffsetCurve2D parser in the Ifc4x3Add2 namespace is one of them. After the rename, these call sites either stop compiling or stay out of step with the rest of the codebase. Every parse-failure report should use the new member name, while the messages, the fallback values and the success flag stay exactly as they are today.

The IfcOffsetCurve2D parser reads three attributes: basisCurve, distance and selfIntersect. Each one comes from data by index, with "$" used when the index is past data.Count. When ImportIO.TryFromIfcString fails, the parser sets issues to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, the id and the raw token. It then falls back to a null Entry: IfcId.Null, 0, or LOGICAL.NULL. The only thing that needs to change is the severity member name, Messages.Type.ERROR becoming Messages.Type.Error, to follow the PascalCase rename.

I could keep ERROR working through an alias member with the same value or an Obsolete shim. That would leave the code base with two spellings, and these parsers are repetitive enough that updating every call site is simple. So I am doing a straight rename here and in the sibling parsers: IfcOffsetCurve3D, IfcCompositeCurve, the Ifc2x3 IfcRationalBezierCurve and the Ifc4 IfcRelInterferesElements. Some of them qualify the call as Obtevia.Messages and some use Messages directly. Both forms need the new name. I also still need to check for other uses of the ERROR member, for example in other severity handling or in tests that build that member, so that no call is left behind.

Behaviour should not change. The message text, the fallback entries and the issues flag all stay the same. A test should feed a malformed token, say a bad distance, and check that one Error-severity message is raised with the same text as before. It should also check that the result flag is false, that the instance is still created, and that distance is a Null entry holding 0.